The order upload methods are misspelled as "Uoload", "UoloadAll", "Uploal…" and similar throughout the WCF library, and one SQL builder is named "GetOrdGetQL". These typos make the code hard to search and read. The names should be corrected everywhere without changing any behaviour.

In this class, Uoload passes data1 to DBOrderUpdateStatus.UpdateStatus, and UoloadAll passes it to UpdateStatusTogether. The doc comment on UoloadAll also repeats the misspelling. The same typo family appears in the sibling order classes (Uoload, UploalStatusDb, UploalOrdExtrSvcData, UploalDB) and in OrderDataProcess (UoloadStatus, UoloadSubmit, UoloadStatusSubmit). GetOrdGetQL has its own slip. I plan to rename them all to the plain spelling in one pass. Keeping obsolete forwarding aliases would just keep the typos alive, and these are internal C# methods rather than WCF operation names. Clients select the method through the "OrdSttSbm"/"OrdSttAll"/"OrdExtrSvc" strings, and those stay untouched.

Every call site has to move with the rename: the dispatch switch, the onlyProcess.Upload(data, para) call, and each dp.UploalDB call. DbProcess.UploalDB still needs a look so it is renamed to match. Overloads deserve care because one Upload takes one argument and another takes two. A clean build is the main check. A test should confirm each dispatch key still reaches the same underlying update.